The post-match overlay and the other menus that load followed friends listen for results on the generic friend-list events. The followed-friends request shares its parser and result events with the friend search. A search result or failure can therefore trigger the followed-friends handlers, and the reverse can also happen. Followed-friends results should reach only the screens that asked for them, so that the friends buttons show the right state.

Right now AllStarPostMatchOverlay.populateFriendsList subscribes onRetrieveFriendListComplete and onRetrieveFriendListFailed to garteNoLogin.retrieveFriendListComplete and retrieveFriendListFailed. It then calls retrieveFollowedFriendList. In GarteNoLogin that request is wired to parseFriendListResponse and parseFriendListError, the same parser and delegates the search list uses. The overlay's handlers therefore fire for any friend-list result, and a search running at the same time could feed it the wrong UserData or unsubscribe it early. The fix starts in GarteNoLogin. I'll route retrieveFollowedFriendList through its own parseFollowedFriendListResponse and parseFollowedFriendListError, which raise retrieveFollowedFriendListComplete and retrieveFollowedFriendListFailed. Then every consumer moves to those events. That covers this overlay, TimeAttackPreMatchMenu, WorldDomPreMatchMenu and FriendsMenu.

I'm choosing separate events over adding a "which request" flag to the shared ones. The flag would push filtering into every subscriber, while separate events keep the existing subscribe-then-unsubscribe-in-both-callbacks pattern unchanged. In this file the handler bodies stay the same. The empty-list branch still offers the find-friends button, and failure still hides findFriendsButton. Only the event names change, and the unsubscribes in both callbacks must match the subscribe exactly, or a subscription leaks. Other users of the old events, such as the search flow, still need a look to confirm they remain on the generic pair. A test should check two things: a followed-list response invokes only the followed handlers, and a search response leaves them untouched.